When a course exam setting uses the fixed-paper ("统一考题") mode instead of drawing questions at random, there is no way to choose which questions make up that paper. The exam settings list has a link for each setting, but for a fixed paper it leads to nothing useful. Administrators need to pick questions from the course's enabled bank and save them as the paper. The number of questions of each type must match the setting. Afterwards they should return to the same list page, and learners who start the exam must get exactly the chosen questions.

Today the course exam setting wizard lets an administrator set the paper as drawn or fixed through ddlGetType. Our test helper SaveSetting always posts "1" there, so every test builds a drawn paper and nothing covers the fixed one. On the settings list, ExemOptionsSettingLFRM, each row has an lbtnGet link. For a fixed paper it should lead to a page where the questions are picked. That page, and the path from it into the learner's exam, is what I am adding. The other changes make clear that a choosing page is being written. It lists the course's enabled, undeleted questions, keeps the checked ones as same-questions of category 1, and compares the per-type counts against the RadioButtons, CheckBoxs, Opinions, Answer and Cloze columns of the setting.

The page takes two query parameters: the ExamID, and the page number of the list it came from. Keeping the page number lets the return button land on the list page the administrator left, not on page one. That is a small thing, but these lists are paged and it matters in use. The rights check reuses ExemOptionsSettingSEE, because choosing a paper is part of managing the setting, not a separate permission.

For the helper, I add a getType parameter that defaults to "1". All existing callers keep building drawn papers unchanged, and the new test passes "2". I considered a separate helper for fixed papers, but the wizard steps are identical apart from that one field, so a parameter is enough.

The test should cover the whole path. It makes a fresh course with two single-choice questions and saves a setting that asks for one easy single-choice question, with days set to "0" so the exam is open at once. It then searches the list by course name and follows lbtnGet on the first row. The redirect must start with the page's address carrying the exam id and a page parameter. On that page I check that the required counts are shown, and "单选题1题" should appear. Checking both questions must be refused with the message that the selected single-choice count (2) does not equal the setting's (1). Checking only the second must report 保存成功. Reloading must show that box checked, which proves the saved choice is read back. The return button must redirect to the list with the same page number.

The last part matters most. A fixed paper is only worth anything if the exam actually uses it. The test therefore inserts an approved ApplyCourse row for the signed-in user, sets the referer the exam page expects, and starts the exam. The page must contain 第二题 and must not contain 第一题. The bank has two questions and one is asked for, so a random draw could pass by luck about half the time. The negative assertion is what makes the check meaningful. I still need to look at whether the online exam's paper building reads SameQuestion when the get type is fixed, or whether that needs changing too.

There are edge cases in the per-type comparison. Types the setting asks zero of must also accept zero, so only a mismatch should fail. Disabled or deleted questions must not be offered at all. The saved choice should replace the previous one rather than add to it, so saving twice does not duplicate rows. That last point is worth a later test.